Gameplay scripts reach shared managers through long generic base-type names, such as MonoSingletonBase<UIPlayDlg>.instance, XcSingleton<GameInfoMgr>.Instance and XcSingleton<TableMgr>.Instance. Elsewhere the code already uses short forms like SoundMgr.Instance. The long forms bury the logic under noise, most of all in the car's per-frame update, where almost every line checks the play dialog. I want these accesses to read as the plain class name, the same way in every script, so the code is easier to read and review. Nothing about how the game plays may change.

CarLogic reaches the play dialog on nearly every line of its per-frame update through MonoSingletonBase<UIPlayDlg>.instance. The update returns early when the instance is null, when pauseDlg, tutorial or resultDlg is open, or when isDeath is set. It picks the speed from isTurbo, isAddSpeed and isMinSpeed, raises the speed when score passes m_addSpeedScore, and opens talk with a formatted string from XcSingleton<TableMgr>.Instance.stringTable. The restart code places the car at the current score, the car-selection loop reads XcSingleton<GameInfoMgr>.Instance.gameData.carIndex, and the buff effect picks green or red from the same dialog flags. Enemy, UIPlayDlg and UIMainDlg use the same long forms.

None of this is a logic bug. The trouble is readability: the generic base name repeats on every access and hides what each condition checks. UIPlayDlg derives from MonoSingletonBase<UIPlayDlg>, so its static instance member can already be reached as UIPlayDlg.instance. The same probably holds for GameInfoMgr and TableMgr as subclasses of XcSingleton<T>, but I still need to check their declarations. Other code already writes SoundMgr.Instance, InappMgr.Instance and AdMgr.Instance, so the short form is already the local habit.

I'll switch every access to the derived class name: UIPlayDlg.instance, GameInfoMgr.Instance and TableMgr.Instance. Other ways come to mind, like caching the dialog in a field on CarLogic or adding a local variable at the top of Update. A cached field brings a lifetime question: after a scene reload it could keep a stale reference while the singleton is replaced. A local in Update would only tidy one method. Qualifying through the derived type changes nothing at runtime. It resolves to the same static member, with no new state and no new ordering concerns.

The main risk is name hiding. If UIPlayDlg, GameInfoMgr or TableMgr declares its own static instance or Instance, the short form would bind to that member and not the base one, and would quietly read something else. UIMainDlg does keep its own instance field and assigns it in Awake, so the pattern exists in this project. It doesn't matter there, since UIMainDlg is a plain MonoBehaviour and isn't part of this rename. Before renaming, I'll check that none of the three classes shadows the base member. The casing also has to stay as it is: lowercase instance on MonoSingletonBase and capital Instance on XcSingleton. The null check at the top of Update has to remain a plain comparison against UIPlayDlg.instance, so the early return when the dialog is missing still works.

The same replacement has to go through Enemy, UIPlayDlg itself (in Awake, Start, the turbo code, the score alarm and the death start) and UIMainDlg's Awake, Start and Update. Other scripts probably use the long forms too, so I'll search the whole project for MonoSingletonBase< and XcSingleton< used as qualifiers, not as base classes, and change them together. That keeps the style the same everywhere.

Since behaviour must not change, the first check is that the project compiles with no new warnings about hidden members. After that, a short play session should confirm the points that depend on these lookups. The selected car model appears. Pause, tutorial and result freeze the car. Turbo and the speed items change speed. The speed-up message appears once score passes the threshold. After a restart the car sits at z equal to the score. Any existing tests that touch these scripts should pass unchanged.